Setting a production master row's quantity to zero wipes out the quantities of the rows beneath it. When the row is later given a real quantity again, those rows stay empty or come out wrong. Zeroing should only deselect them, and a later quantity should restore correctly scaled amounts.

Right now the update passes the master row's NewQta straight into @NewQta, next to OldQta, OrdNode and RelationInfo. @IsSelected is set to NewQta != 0. The rows beneath are probably rescaled from the old quantity to the new one, so a zero new quantity multiplies everything down to zero. Once they are zero, no later ratio can bring the per-unit amounts back. The deselection part is already correct, and I leave @IsSelected untouched.

My fix is to send 1 as @NewQta whenever NewQta is zero, and pass any other value unchanged. The child rows then keep per-unit amounts. When a real quantity is set later, those amounts scale back up. This only works if the manager sends an old quantity of 0 as 1, so I still need to confirm that path. A test should zero a master row and then set it to, say, 3. It should check that the children end up at three times their per-unit values and are selected again.